The main form is out of step with the shared enums and the logger that the rest of the console and the service now use. It still refers to the old names for a server's security mode, its status-check task, its running status and the log severity. As a result it no longer builds against the current definitions. Servers stored by the service's status check are not classified the way the rest of the system classifies them. The form should use the current names throughout. Then monitoring-mode servers are counted and shown as "Monitoring", running servers are recognised, and manual refresh still triggers the status check.

Today the form checks servers and logs messages using a set of older enum members. When the server list is empty it logs at LogSeverity.Alert. It counts available licensed servers and builds the per-mode summary by testing DspIDType.Monitor. It reads and re-enables the status task through TaskType.Check_Server_Status. It decides whether to show a server as "Alive" or as something like "Alive(Down)" by comparing Status and LastStatus with ServerStatus.Alive. The other files being updated alongside this one use Warn, Fatal and Debug3 for severities, Monitoring, Disabled and Protection for modes, NA for unknown status, and ConfigurationChanges for a task name. So the shared types have probably been renamed, and this form is one of the stragglers.

The cause is only naming. Nothing about the form's logic is wrong. So I want the smallest faithful change: swap each stale member for its current counterpart and keep every condition, branch and message exactly as it is. That means Monitor becomes Monitoring in both the license tally and the summary switch. Check_Server_Status becomes Status everywhere it is read or enabled, which includes the LastRun display and both places that trigger a status check after a refresh or a change. Alive becomes running for both the current-status and last-status comparisons.

For the zero-servers log entry I could choose Fatal, but an empty server list is an ordinary state that the form already handles: it clears the grid, clears the recent-attacks list and draws a placeholder slice. Warn matches that. It also matches what the operation-mode dialog now logs for the very same "returned zero servers" message, so the two places stay consistent in the log.

Some details need care. The license tally still counts only servers whose DotDefenderLicense is "Licensed" and whose mode is Monitoring or Protection. Only the mode's name changes, so the counts should come out the same as before. The status column still falls back to "NA" when LastRun is 0. A running server whose last status differs is still shown as current-status followed by the previous status in parentheses. The text will now read "running(...)" because the strings come from the enum's ToString. The nearby comment's "Alive(Down)" example is only illustrative. The summary switch keeps its Protection case untouched.

Other parts of the project may still use the old names. The server details form, the operation-mode dialog and the service core are being brought in line at the same time. The files I am not touching still need a look for any remaining references to Monitor, Check_Server_Status, Alive, Alert, Warning or Critical, since any leftover will stop the build.

A test should pin down the user-visible result. A server stored with Status set to running, as the service's status check stores it, and DspID set to Monitoring should appear in the servers grid with "Monitoring" in its Security Profile Mode column. That checks that the mode is read under its current name and that the running status goes through the display path. A second check on the licences tab is worthwhile too. Every server should be listed until a licence type is selected, the list should narrow to that type when one is chosen, and it should return to the full list after the licences are rendered again.